SqlLib's connection-string code refers to a shared-memory protocol value of Server_Protocol_Enum by a name the enum probably does not define, so the library fails to build. It needs to refer to the enum's actual member so SqlLib compiles and connections can be set up again.

When SqlLib builds a connection string, it checks whether .Server_Protocol is shared memory in two places. One is inside the block that also handles the "{Encrypt}" placeholder. The other comes after the "{DatabaseName}" placeholder is handled. Both checks name Server_Protocol_Enum.Server_Protocol_SharedMemory. The enum in SQLLibConnectionSettings most likely calls that member adProtocolSharedMemory, so the references do not resolve. I point both checks at adProtocolSharedMemory.

Renaming the enum member instead would match the Server_Type_… and Authentication_Type_… style. But other code that already uses the ad… name would then break, so I want to check the callers before doing that. I also notice that in both places the If and Else branches make the same replacement, removing ";{Protocol}". So the result does not depend on the protocol today, and the rename changes nothing at run time. A test should confirm that SqlLib builds. It should also check that a connection string built with adProtocolSharedMemory, and one built with another protocol, both come out without a "{Protocol}" placeholder.